When 齐桓公 (hero 4) dissolves a team and the server gives one of its members zero hit points, that soldier's object is destroyed, but the player still keeps it in its soldier set. A later move sent for that soldier can then act on a dead entry, and the shockwave lookup can fail. Such a soldier should be fully gone, so later server messages about it do nothing.

Right now, when the respSkill data gives a soldier hp of zero or less, B_QiHuanGong calls Object.DestroyImmediate on the soldier's gameObject and does nothing else. The entry stays in playerScript.SoldiersSets. Any later lookup by that id finds a destroyed object. A later onSoldierMove for the id can probably still reach it. The shockwave step indexes SoldiersSets[teamID] directly, and teamID is treated as a soldier id. If that soldier was just removed, the direct index is wrong as well. My fix is to go through playerScript.DestroyRemoveSoldierSets(id), which probably both destroys the object and drops it from the set. That keeps the cleanup in the one helper the player script already has, so I don't copy the bookkeeping into the skill. I also need to check that it removes the soldier right away, not at the end of the frame, because the code right after it looks the soldier up. Then the shockwave lookup has to guard with ContainsKey and skip the effect when the key is gone.

The test sets heroID 4 and starts a battle with soldiers 1 and 2, at posID 0 and 2. It then pushes a respSkill that sets soldier 2's hp to 0. Board block 02 should then have no clone. After that, an onSoldierMove for soldier 2 must not put a clone at block 03.